In the delivery-document sync, the variable that holds the HTTP response from posting a delivery document is named as if it were the document itself. That misleads anyone reading the success check and the error logging. The name should say it is a response, and nothing the code does should change.

Inside SyncClient, when a delivery document has no DeleteTime, the code posts deliveryDocumentDto with PostAsJsonAsync and stores the result in postDeliveryDocument. It then checks IsSuccessStatusCode on that variable and, when the check fails, logs Content.ReadAsStringAsync().Result. The name reads like a document, but the value is an HTTP response, so a reader can easily think they are looking at the posted payload. I am renaming it to response and updating both places it is used. The success path and the error path stay exactly as they are.

I am deliberately not touching the blocking .Result call or the serverDateTime fetch, which looks unused, because this is a pure naming cleanup. Other sync files are getting the same kind of treatment, for example ex2 becoming logEx and exportType becoming primaryKeyName. The scope has to stay within this method, so I should check that no other local in it is already called response. Since behaviour does not change, existing tests only need to keep passing.